Date fields across the forms are cleared by assigning Nothing to their Text, so an empty value reaches the masked date boxes as a null reference. Every date box should be cleared with a real empty string. Blanking a date should then not depend on how the control handles a null.

When editing starts in the lot expiry column or the production date column, the handler stores the editing TextBox and attaches MaskedtxtBox_KeyPress. It then sets txtDataScadenza.Text to Nothing. The KeyPress handler copies the cell text into that box on each key, and both columns share it. Assigning Nothing hands the date box a null string rather than an empty one. That leaves the result up to the control's null handling. For a masked box, the result should be only its mask literals.

I replace Nothing with "" in both branches here. I do the same for every other date box I find that is blanked this way: txtDataSaldoDoc, txtDataNascita, txtDataPartenza, txtDataArrivo and txtRifData. Frm_InsScadPagManuale assigns strdataSaldoDoc, which may be Nothing. Appending "" there guarantees a string. I could call Clear() instead. Assigning "" keeps each line in its existing form. Plain text boxes such as txtNome keep Nothing, since only the date boxes are in scope. A test should enter edit mode on each date column and check that txtDataScadenza starts empty. It should also check that typed keys are still mirrored into it.